The field that drives the flickering layer on the main menu is called FrontMenuVariant, and its doc comment describes it as the "proper variant to display". It actually holds the alpha of the mainMenu2 layer drawn over the menu background, so the name sends anyone reading the flicker logic looking for a variant selection that does not exist. I want the field's name and documentation to say what it really is. Along the way, the nearby misleading names and typos should be cleaned up. Game behaviour must stay exactly the same.

The menu draw code picks random numbers from rand each frame and uses them to nudge a byte field up and down. It snaps the field to 51, 100 or 255 at certain thresholds, always subtracts 2, then moves it by 3 in either direction, guarded by checks at 250 and 5. The resulting value divided by 255f scales Color.White when drawing mainMenu2 over mainMenu. So the field is purely an opacity, and calling it FrontMenuVariant misdescribes it. I'll rename it FrontMenuOpacity and rewrite its summary to "Opacity of the flickering front menu layer".

I considered only fixing the doc comment. But the name is what appears in every comparison and assignment inside the flicker routine, so it is the name that needs to carry the meaning. The field is public, so I still need to check the rest of the project for other references. The compiler will flag any reference I miss.

The same cleanup covers a few related problems. menuCountX is really a frame counter for the intro fade and its hand-off to the start screen, so it becomes introFrameCount at every place it is reset or incremented. Player1Control is called for all four PlayerIndex values, so it becomes PlayerControl, and its declaration must be renamed to match. I'll also fix the comment typos "Transperency", "SUAMRY" and "varible".

The main risk is changing behaviour by accident. The field stays a byte, and every threshold and increment must stay as it is. That matters because the comment about the 250 and 5 bounds depends on byte arithmetic. A useful check is to run the flicker routine with a seeded Random and confirm the opacity sequence matches before and after the rename.